The Webflow service partial class sits in the FortisService namespace, while the contracts it works with live in WebflowServiceProxy. Its public signatures use proxy-generated types from the FBDocumentService service reference: Field, FieldGroup, FieldGroupData and UserInfo. It also carries using directives for server-side libraries it no longer needs. The goal is for the class to live alongside the other WebflowServiceProxy code and to expose the shared DORLERIA.FortisBlue.DataContracts types, so that callers and response contracts all agree on one set of field and user types. That way the class no longer depends on service-reference output that can change when regenerated.

Right now WebflowService in this file is declared in the FortisService namespace. It pulls in FortisService.FortisServiceLogs, the FortisBlue Communications and Data namespaces, the DataAccess and FortisDataBase namespaces, CSEncryption and FBConfigurationManager. BuildOutputArray and ActionConditionsPassed take arrays of WebflowServiceProxy.FBDocumentService.Field, FieldGroup and FieldGroupData, plus an FBDocumentService.UserInfo. The response contracts, such as FieldTagValues, WebflowWebGetDocumentJSONResponse and WebflowWebQueryJSONResponse, are moving to DORLERIA.FortisBlue.DataContracts types. If this class keeps the proxy types, its signatures stop matching what those contracts hand it. The proxy-generated Field and the DataContracts Field are distinct types, so no implicit conversion bridges them.

Another partial of WebflowService is being wrapped in namespace WebflowServiceProxy. Every part of a partial class has to share one namespace, so this file moves too, into WebflowServiceProxy. An alias or a conversion shim at each call site would be the alternative, but that keeps two parallel type systems alive. I'm replacing the types in the signatures directly instead. Once the class sits in WebflowServiceProxy, the WebflowLib qualifier on TagReplacementValues is redundant given the existing using WebflowLib, so I shorten it.

I'm dropping the server-side using directives because the proxy project probably shouldn't reference those assemblies. I still need to check that nothing in the unseen body of this file relies on them: logging calls, configuration manager lookups, data access or encryption helpers. Any that remain need a replacement or removal. I also need to confirm that DataContracts.Field, FieldGroup and FieldGroupData expose the same members that BuildOutputArray reads, such as the name used for the case-insensitive group match, and that UserInfo has the members ActionConditionsPassed uses. The overload that ActionConditionsPassed forwards to must take the same new types. Other callers outside this file need the same type swap.

For tests, I'd pin down that BuildOutputArray still does nothing when no field name matches. It should append, replace or clear rows in a field group regardless of name case. I'd also check that the short ActionConditionsPassed still forwards with its fixed defaults: false, 0, two empty strings, null and true.